The opponent's collision handler for traffic cars is hard to read. It stores the opponent's own Rigidbody in a variable called playerRigidbody and copies its velocity into a throwaway local. This invites confusion with the actual player. I want it to read clearly, with the behaviour left exactly as it is.

When Opponent hits a traffic car, the handler disables the traffic car's CarController and gets the Rigidbody on this object. It sets the traffic car's Rigidbody velocity to 0.9 times that velocity, then applies an explosion force at the first contact point. The Rigidbody comes from GetComponent on the Opponent itself, so the name playerRigidbody is wrong and misleading, probably carried over from similar player code. The extra local v adds nothing. I'll rename the variable to opponentRigidbody and use its velocity directly in the scaled assignment.

This is the same cleanup going on across the project: removing pointless temporaries in RoadRenderer, SoundManager and the result-screen buttons. The order of operations stays the same. The velocity is still read before AddExplosionForce runs, the 0.9 factor is unchanged, and the explosion arguments are untouched. Nothing else depends on the old local names. A test only needs to confirm that the traffic car's velocity after impact is still 0.9 times the opponent's before the explosion force.